Several engine test classes each define their own copy of the 12 mm square drawing steps, the clicked polyline, and the helper that picks out "node " lines from the screen dump. The copies have already started to drift apart. Keep one shared definition of each, so that every test draws the same shape and counts nodes the same way.

ShapeJobTests has its own static Square: press TagSquare, then drag from 540,300 to 740,500. Its Nodes helper splits the screen on newlines and counts the lines that start with "node ". DrawingJobTests keeps a longer Square that ends by clicking away to clear the selection. ServerJobTests draws the square as a clicked polyline, and StartTests repeats that polyline inline. I am moving Square, Polyline and a NodeLines helper into the EngineTest base class. ShapeJobTests' local Square then becomes redundant, and deleting it lets the inherited one take over. Its steps match the base one exactly, so the tests behave the same. Nodes stays as a thin wrapper that returns NodeLines(...).Length.

I keep BottomSegment and Corner local, because only this class uses them. DrawingJobTests needs its own name, UnselectedSquare, built from the shared Square plus the deselect clicks. Otherwise it would hide the base field with different steps. Separately, ServerJobTests hides the base Dispose with `new`. Making the base Dispose virtual and the server's an override is clearer. The existing node-count assertions should keep passing unchanged.